The character purchase test skips the real user path. It scrolls to Ong Ewe Hock in code and calls SelectToPurchase directly, so it never checks that tapping the character in the list works, or that the price button shows "USD 0.99". The test should drive the flow through the on-screen buttons the way a player does, so that broken wiring in the shop UI gets caught.

Right now the test calls selection.ScrollToCharacter with ONG_EWE_HOCK and then presses SelectToPurchase with "player" on the selection's own game object. That skips the character list entry and the price button, so a wrong methodName or parameter on either ButtonEvent would go unnoticed. I want each press to go through the ButtonEvent itself. A small Click helper can forward the button's methodTarget, methodName and methodParameter to GameHost.Press. That dispatches the call the same way the button does, and I avoid hard-coding the target and method again in the test.

The flow becomes: click Character7 under CharacterListContainer, wait some frames for the selection to settle, then read the ButtonEvent on playerCostMenu1. I assert that its displayTextUp is "USD 0.99" before clicking it. For that to work, the test host has to build playerCostMenu1 as a real button on the CharacterSelection game object, wired to SelectToPurchase with "player". After the price click, the existing checks still pin the outcome: BuyCharacterMenu opens with "Unlock Ong Ewe Hock". The ten-frame wait is probably generous, but it keeps the price label from being read too early.